eAuth sign-in breaks in two ways. A person whose certified name has only two parts, such as "Петър Колев", gets an error page and is not signed in. Someone signing in with a different EGN but the same email as an existing user lands in that person's account. Two-part names should sign in with the last part as the surname. A login should only take over an existing account by email when that account has no EGN.

In this sign-in handler the name attribute is split on spaces, and the code reads indexes 0, 1 and 2 without checking. A two-word name makes array[2] throw, so the user gets the error page. I'll keep middleName only when there are more than two parts. Otherwise middleName is empty and lastName is the final element. Single-word names land in the same branch, where first and last name are the same word. Names with more than three parts still take array[2] as the surname, which I'm leaving alone.

The email lookup, checkEmailExist, matches any user with that email. So a fresh EGN plus a reused email resolves to another person's record. I'll restrict it to accounts whose EGN is null or empty, which keeps the linking of pre-existing email-only accounts. The same pattern repeats in the sibling eAuth controllers, and each needs the same fix, except that the Mediation controller's email lookup already requires a null or empty EGN. The tests should assert that a different EGN with the same email gets a distinct Id. They should also check that a two-part name redirects with LastName "Колев", and that a forged signature still signs nobody in.